The calendar and routine logic in the client no longer builds against the current versions of the libraries it uses. The routine date provider now exposes its per-date fields under different names. The flatten-a-sequence-of-sequences call we rely on is no longer picked up as an extension method. Several sibling files hit similar API drift. I want this code building again with exactly the same behaviour as today: the same completion checks, the same snapped start dates, and the same order and contents of inserted reminders.

In this file, the "is the series finished" check walks `routineDateProvider.EnumerateDates()` and turns each entry's `repeatCount` into a repeat order. It skips orders already covered by an exception and returns false on the first regular date with no Finished status. When a routine is created, the start date comes from `ToDateProvider(...).FirstValidDate!.Value.date`. The start and end reminders are built as two projections in an array of `IEnumerable<RoutineReminderData>`, then flattened with `.Concat().ToArray()`. All three no longer compile. The element type now names its members `Count` and `Date`, and the parameterless `Concat()` over a sequence of sequences no longer resolves.

The fix is to follow the new names and to call the flatten as `EnumerableEx.Concat(...)`, which probably comes from the interactive extensions. I am writing it as a static call instead of bringing back an extension import, because the other calendar files that merge schedules, tasks, routine items and stamps need the same form. Doing it the same way everywhere keeps it consistent. The null-forgiving access on `FirstValidDate` stays as it is. I am not changing the assumption that the repeat rule always yields a date. The `reminders.Any()` guard is redundant but harmless, so I leave it alone.

Elsewhere, the same build break means renaming the named arguments on the term constructors to `start`/`end`, qualifying the now-ambiguous `Routine` in the ToDo editor, and passing `.Value` or `AnyOfObjectId` wrappers where id types changed. Tests should check three things. Reminder inserts must keep start reminders before finish reminders, with the same count. The completion check must still return false for an uncovered unfinished date. The stored repeat start must still snap to the first valid date.